The bracket-matching helper class carries lowercase aliases, findMatchingEndBracket, findMatchingEndBracket2 and getTextInsideBrackets, that break C# naming style. They only duplicate the canonical FindClosing, FindClosingAngleBracket and GetContents. The "2" suffix hides the fact that it matches angle brackets. These aliases should go, and every caller, including the lambda conversion code, should use the canonical names so readers are not misled.

Today these three aliases just forward. findMatchingEndBracket calls FindClosing, findMatchingEndBracket2 calls FindClosingAngleBracket, and getTextInsideBrackets calls the two-argument GetContents(text, openIndex). The lambda utilities (getCaptures, removeNoexcept, removeLambdaTemplate and the templated-lambda check) still call them through MiscUtilities, and so does the lambda handling in the statement conversion. MiscUtilities is probably an alias for the same class, but I should confirm that before relying on it. The name findMatchingEndBracket2 is the worst of the three: nothing in it says "angle bracket", and the comment in the templated-lambda branch repeats the confusing name. I'm dropping just these three. Each is camelCase and maps directly to one canonical method. The many PascalCase synonyms follow the naming convention and can be handled separately.

Every call site needs updating to FindClosing, FindClosingAngleBracket or GetContents. The comments that mention the old names need the same update. getTextInsideBrackets must map to the two-argument GetContents overload, not the three-argument one. Other callers I haven't checked still need a look, but the build will flag any that remain. Tests should pin down unchanged behaviour: capture-list extraction, noexcept removal and templated-lambda header removal should produce the same output as before.